In the DXF import dialog, renaming a layer before import makes the file's entities on that layer disappear: they are silently skipped instead of landing on the renamed layer. A user who renames a layer should still get its geometry, just under the new name.

Today `LayerViewModel` copies the name, colour, visibility, lock and transparency of a layer. `ToLayer` then builds a fresh `Layer` from the edited values, with nothing tying it back to the file's layer. For each entity, the importer sets `ActiveState.Layer` by looking up a layer whose `Name` equals the entity's DXF layer name. Once the user has edited that name, the lookup returns null and the `ActiveState.Layer != null` check drops the entity.

I could remember the original name instead, but renames can swap or reuse names and cause mismatches. The layer's place in the file's layer table is unique and stable. So the reader stamps `ImportedId` with that index, the view model keeps it in a readonly field, `ToLayer` carries it over, and the importer matches on it. I still need to check what id layers not built from a file get, so they cannot collide with index 0. A test should rename one layer and swap the names of two others, then check that every entity ends up on the layer the user intended.